The inner-tools marker toggle reads and writes the robot's marker-detection state through an outdated key, MarkerEstimationIsOn, from the old key set. The project is moving its BRIREREL key usage to the current naming. This view needs to use the current perception-marker key so the toggle keeps reflecting and controlling the robot's marker detection. Its imports also need to match the namespaces in use now.

This view queries the marker state in GetCurrentMarkState through GetValueForKey, and it pushes the new state through SetValueForKey with (long)isOn. Both calls use BRIRERELKeys.MarkerEstimationIsOn. Other files are moving to the BRIRERELxxx key names, for example BRIRERELRobomasterBatteryPowerPercent and BRIRERELMainControllerFirmwareVersion, so the old name probably no longer matches the key set they rely on. I will point both the read and the write at BRIRERELKeys.BRIRERELPerceptionMarkerEnable. Using one key for both keeps the displayed state tied to the state being set. A local alias or constant for the old name would just keep the outdated naming alive, so I won't add one.

I will also replace the Base.UI import with UI. A using UI already exists further down, so the duplicate is probably worth cleaning up, but that still needs a look. The set call still passes null as its callback and ignores the result, and I am not changing that behaviour here. A test should check that opening the view reads BRIRERELPerceptionMarkerEnable and that toggling writes the same key with 0 or 1.